The Android views are full of redundant casts. There are (int) casts on values that are already ints, such as the list divider height and click positions, and (View) or (RelativeLayout) casts on objects that already have that type. There are also throwaway temporaries. These make the code noisy and hide real conversions. Clean them up without changing behaviour.

In this file, the vertex list setup casts AppPalette.ListViewDividerHeight to int before it is assigned to DividerHeight. OnVertexClicked casts aArgs.Position to int before it is passed to SetSelRow. Another file already assigns AppPalette.ListViewDividerHeight to DividerHeight with no cast, and every call site drops the cast in this cleanup. So the value is probably already an int, and the cast converts nothing. Position is an int in the Xamarin binding as well. The item-building code also stores a new ItemData in a local only to return it on the next line. I return the constructed object directly.

I drop these casts instead of changing the declared types. Nothing here actually converts, so a cast only hides a mismatch if one ever appears. The same pattern repeats in the other popups, so I apply it consistently there too, including the View upcasts and the identity RelativeLayout casts before SetBackgroundColor or Focusable. A clean build is the test. Behaviour should not change.